The published property getters on TListBox (Style, AutoComplete, AutoCompleteDelay) copy the base value into a local and then return that local, which adds noise and no behaviour. Simplify them so each getter just returns the inherited value, keeping the results, the non-inlining attributes and the setters unchanged, so the wrappers are easier to read and maintain.

Today each re-declared property on TListBox reads the value from the inherited property into a typed local (a TListBoxStyle, a bool, a uint) and then returns it. The comment above Style already admits this is exactly equivalent to returning base.Style directly, so the local serves no purpose. I want the getters to return base.Style, base.AutoComplete and base.AutoCompleteDelay directly. The MethodImpl NoInlining attributes stay on both accessors because they probably matter for how the designer or reflection sees these members, and the setters already forward straight to base, so they stay as they are.

I'm deliberately not removing the "new" redeclarations altogether. They exist to surface these properties on TListBox, and the designer treats lbStandard as the untouched state, so dropping them could change what gets serialized. The comment about reading into a local will be stale after this. It should probably be trimmed later or in the same pass. Other wrapper properties elsewhere likely follow the same pattern and are worth checking. A test only needs to confirm that each getter still round-trips what its setter stored, including the default Style of lbStandard.